The protobuf DTO classes in the com.ralbevel.ee.dto.pb namespace, such as EntryPointDiscoveryStackElement, EntryPointDiscoveryInfo, POJOMethodDefinition and RawMetricValue, are bound to a serializer living under the AlviRel.ProtoBufNet namespace. We want these messages to use the standard protobuf-net library under the ProtoBuf namespace instead, so the agent depends on the common package and not on a private copy. Field numbers, names, data formats, defaults and unknown-field round-tripping must stay exactly as they are, because the wire format has to remain compatible with the peers that exchange these messages.

EntryPointDiscoveryStackElement is a small contract with three optional string fields: callType as tag 1, className as tag 2 and methodName as tag 3. Each is marked DefaultValue(""), uses DataFormat.Default and has IsRequired=false. The class implements IExtensible through a private extensionObject field and an explicit GetExtensionObject that forwards to Extensible.GetExtensionObject. Every one of those attributes and types except DefaultValue is fully qualified as global::AlviRel.ProtoBufNet. The need comes from the dependency and not from the behaviour: the type references point at AlviRel.ProtoBufNet, and we want them pointing at the ProtoBuf namespace.

The smallest correct step is to swap the namespace prefix and touch nothing else. Adding a using directive and dropping the global:: qualification would also work; POJOMethodDefinition already has a using line, and that file changes to using ProtoBuf. Here, though, every reference is written with global::, which is the generated-code style and protects against name clashes inside the dto namespace, so I keep that style and only replace AlviRel.ProtoBufNet with ProtoBuf. Tag numbers, Name strings, DataFormat values, the DefaultValue attributes and the attribute order all stay as they are, so the contract the serializer builds should be unchanged. The explicit interface implementation needs the same prefix change in three places: the return type, the interface qualifier and the Extensible call. Otherwise it will not compile against the new IExtensible.

This class is not the only one affected. EntryPointDiscoveryInfo, POJOMethodDefinition, RawMetricValue and the other DTOs need the same rewrite. The project reference has to move to the protobuf-net package, and any remaining AlviRel.ProtoBufNet usages, such as the code that calls Serializer, probably need a search. I still need to check that the package version supports Extensible.GetExtensionObject with a ref IExtension, the ShouldSerialize/Reset conventions RawMetricValue relies on, and the DefaultValue-based omission of empty strings.

The edge cases here are wire-level. Per the class comment, a frame with all three strings empty encodes to zero bytes but still counts as a list element inside EntryPointDiscoveryInfo.stack. Unknown fields must survive a decode followed by an encode. A test should serialize a populated EntryPointDiscoveryStackElement and compare its bytes with a known encoding. It should also round-trip a list that includes an all-empty frame and check that the element count is kept, and it should decode a payload carrying an extra unknown tag, re-encode it and check that the tag is still present.